The particle system writes the per-particle vertex size as the bare number 32 in three places: the vertex buffer allocation, the stream stride passed when drawing, and the byte stride used when copying new particles into the buffer. These only work if they agree with the particle vertex layout, and nothing ties them to it. Each should come from the layout itself, so that a change to the vertex format cannot leave any of them silently wrong. The spawn-position expression should also be tidied without changing its result.

Today the particle vertex size is the literal 32 in three spots. The buffer size is 32 * particles.Length. The draw path calls Vertices[0].SetSource(vertexBuffer, 0, 32). AddNewParticlesToVertexBuffer uses a local stride = 32 to turn particle slots into byte offsets. A comment already warns that all three must agree. If ParticleVertex ever gains or loses a field, the buffer comes out the wrong size, the GPU reads misaligned points, and the copy offsets drift, with nothing to flag it.

I want all three to use ParticleVertex.SizeInBytes. That is the value the struct already exposes alongside its VertexElements, which I pass to the VertexDeclaration constructor. I'd rather not add a local constant in this class, because a local constant still has to be kept in sync by hand. SizeInBytes is probably declared as 32 on the struct, so behaviour should not change; I still need to confirm it matches the declared elements. I'll shorten the comments so they name the source of the stride but keep the 100-particles-to-3200-bytes example. The worked offset comment (slot 95 at byte 3040) stays true.

While in this file, the spawn-position expression has redundant parentheses and a "+ 0" on the Z component. Removing them gives the same Vector3, so the commented example of radius 2, position (3, 4) and angle 0 still gives (5, 0, 4). A test should check that the vertex buffer size equals particles.Length times ParticleVertex.SizeInBytes, and that the ring-buffer copies in AddNewParticlesToVertexBuffer, including the wrap-around branch, land at slot index times that size.